Every UI test that opens the main window repeats the same setup. It waits up to 30 seconds for "대 찾았어요" to appear, then wraps the body in try/finally to dispose the form. The tests should get a main window that has already finished its copier search and is always disposed. That removes the duplicated boilerplate and the risk of forgetting the wait or the cleanup.

Right now Ui.OpenMain just builds an EmailForm on the UI thread, shows it and returns it. Each caller then calls Ui.Shows(f, "대 찾았어요", 30) itself, because the window starts its own LAN copier search and the test must not poke at "pick" before that finishes. Most callers also wrap the body in try and finally with Ui.Do(() => f.Dispose()). I'll move the wait into OpenMain so no caller can skip it. I'll also add a helper that takes an Action<EmailForm>, runs it and disposes the form in a finally block, so the dispose still happens when an assertion throws.

Some tests still call OpenMain directly. ClosingBeforeSetupAsksFirst and the jobs 5/6 test drive the window through closing or the copier dialog themselves, so they keep that call and just drop their own wait. The copier-list test still checks "4대 찾았어요". Since OpenMain has already waited for the search, its own Shows call no longer needs the 30-second timeout and can take the default. Every touched test needs updating. The helper itself is covered once those tests pass on top of it.